In the bear's walk system, the lambda parameter of type BearWalkTargetData is named bearWalkStateData. It reads like the separate BearWalkStateData tag that the query filters on. Renaming it to match its type would remove the confusion. Behaviour must stay exactly the same.

The OnUpdate query filters with WithAll<BearWalkStateData>(). It then takes a ref BearWalkTargetData parameter but calls it bearWalkStateData. That parameter is used twice. It is compared against the agent's remainingDistance with a threshold of 0.005f to detect that the bear can't get closer. It is also written back with LastRemainingDistance = distance. Because the parameter carries the name of the filter component, a reader can easily think the code writes LastRemainingDistance into the state tag rather than the target data. I'll rename it to bearWalkTargetData, which follows its type and matches the dogWalkTargetData convention in the dog system.

This is a local rename inside the lambda, so nothing outside it depends on the name. I only need to update the parameter declaration and both uses in the else branch. The query, the ref semantics, the threshold and the command buffer calls stay as they are. In the dog walk system I'll also rename the unclear local behTransform to bearTransform, since it holds the bear entity's Transform. No new test is needed beyond a compile check and existing behaviour staying unchanged.